In the buffer window, the Show toggle does nothing for the current (detector) spectrum, because the graph always draws it. Load and Settle leave the window, the graph and the colour buttons out of date. Hiding the current curve should work and stay off, and after loading or settling, every window should show the buffer's actual state.

When btn_Buf_Show is toggled, the Show flag reaches Sim_btns or Refs_btns(nref) only for simulation and reference buffers. Nothing syncs Refs_btns(11) for CurrentSpe. Pick forces the checkbox to True for the current spectrum, and the drawing loop skips the Show test when i equals CurrentSpe, so its curve can never be hidden. I'll add a branch that mirrors the state into Refs_btns(11). In the other files, Pick reads SpeN.Show and the draw loop honours Show for every buffer other than the simulation result. The test should hide the current spectrum, pick it again, check that the flag, the button, the checkbox and the painted pixels all stay off, then toggle it back on and see it drawn.

Case 15 (Load) just calls SpeN.Load, so the calibration, the main window and the buffer window don't refresh. Form_BSpectrum's load path already does that work, so I'll pull it out into ShowLoaded(n) and call that here instead of duplicating it. Case 19 (Settle) changes the offsets and the counts, and now recomputes Count, but the window still shows the old values. Calling Pick(N) after it refreshes them. The tests should check the settled counts and offsets, and that the colour buttons return to the file's colour after Load.